When results are tied and the tiebreak falls to best lap, entries with no recorded best lap currently rank ahead of everyone who has a real lap time. They should rank behind every real lap time, because having no lap should never beat an actual result.

The tiebreak projects each tied result into an anonymous object, groups by the nullable best lap (`x.bli?.bl`), and orders the groups with a plain `OrderBy(x => x.Key)`. Under LINQ's default comparer a null key sorts before any value. So everyone without a best lap lands in one group, and that group comes first. The comment even says so, which means it was documented but wrong for the sport. A missing lap is the worst case and should go to the back.

I'll order first on whether the key is null and then on the key itself. Since false sorts before true, real times come first, ascending as before, and the null group goes last. This is clearer than swapping in a sentinel such as a max lap time. Nulls still group together, so several lapless drivers stay tied among themselves. The comment needs updating too. A test should mix real laps with null laps and assert the null group comes after all real times, with the real times still in ascending order.